The settings class writes the saved login password into its XML settings file as plain text. It should be kept encrypted for the current Windows user, and it should still come back as the same password when the settings are loaded. Separately, a failure while reading or writing the settings file can leave the file handle open until the object is collected, which can block a later save. Both should be fixed.

Today SavedPassword is serialized directly as the SavedPassword element, so the file holds the password exactly as typed. I want the XML to carry only an encrypted form. I will mark SavedPassword with XmlIgnore so the rest of the code keeps using it unchanged. I will add a serialized ProtectedPassword property that wraps the same backing field. Its getter encrypts the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and Base64-encodes the result, and its setter reverses that. Doing it in a property keeps XmlSerializer doing the work and avoids a custom serializer or encrypting the whole file. A null or empty password passes through untouched, so users who don't remember a password get no blob.

There are some edge cases. An old file still has a SavedPassword element, which is now ignored, so such users probably have to enter the password once more. If Unprotect fails, for example because the file was written by another Windows user or is corrupt, it throws inside Deserialize. The existing catch(Exception) in the load path handles that, and I still need to check what it falls back to. ProtectedData probably needs the System.Security reference in the project.

The StreamReader and StreamWriter are currently closed only on success. If Deserialize or Serialize throws, the handle stays open. Wrapping both in using releases the file on every path.

A test should save settings with a password and check that the file doesn't contain it in plain text. It should also reload the file and get the same password back, and check that an empty password round-trips.